Opening TapeChartForm throws during construction whenever the export folder string lacks the expected separator. The form should open normally in that case and treat the export format as empty. A malformed or unexpected setting should not stop the form from opening.

The field initializer for _exportFormat takes the trimmed text of _exportFolder up to the first match of the separator from Resources2.StringTable.GetString2(170952). It does this with Mid(_exportFolder, 1, InStr(...) - 1). When the separator is missing, InStr returns 0 and the length becomes -1. Mid rejects a negative length, so the field initializer throws and the whole form fails to construct. Because this runs at construction, a caller cannot catch it around any later call.

I am clamping the length with Math.Max(0, ...). A missing separator then gives Mid a length of 0, so the result is an empty string. When the separator is present, the behaviour stays the same. This is simpler than moving the parsing into the constructor with an explicit If, and it keeps the declaration-order rule that the doc comment describes. I will update that comment, because it currently says construction throws.

What else to check: an _exportFolder that is Nothing still needs a look. Readers of _exportFormat should also be checked to see whether they cope with an empty string.

Tests should pin down three things. First, a folder with the separator at position 6 yields the first five characters, trimmed. Second, a folder without the separator constructs the form and yields an empty format. Third, a separator at position 1 yields an empty format.